In chooseAlarm, the list that collects the coordinates of reachable, still-active alarms is called hasAlarm. That name reads like a boolean or a list of charakters that have an alarm, so anyone reading the selection loop can misjudge what it holds. Give it a name that says it holds alarm coordinates. Behaviour must stay exactly the same; this is a readability cleanup.

chooseAlarm walks all charakters and looks at each one's ScriptBehaviour.AlarmCoordinate. When the coordinate is valid and game.WorldTicks minus AlarmTime is below alarmActiveTime, it stores three things in three parallel ArrayLists: the coordinate in hasAlarm, the time in alarmTimes and the distance to whoAmI in distances. If the first list is empty, it returns Coordinate.invalidCoord. Otherwise it loops over the indices, picks chosenIndex by distance, and casts hasAlarm[chosenIndex] back to Coordinate. The sibling lists already have names that describe their contents, but hasAlarm sounds like a flag or a list of charakters. That naming is the whole problem. Renaming it to alarms fits alarmTimes and distances. I'm not folding the three lists into one struct list, which the parallel layout might suggest, because that would widen the change beyond a rename.

Every use is inside this method: the Add, the Count check, the loop bound and the final cast. All of them need the new name, and nothing else changes. This goes along with similar renames of unclear locals elsewhere, such as retVal0 and mr. The comparisons, including the `<= 0` empty check and the `< alarms.Count` bound, stay exactly as they are. Existing behaviour tests are enough here. A test would check that with no active alarms the method returns invalidCoord, and that with several active alarms it returns the same coordinate it returned before the rename.